The start menu now opens the daily reward and rate-me popups, so the test engine's scene setup must build those popup prefabs itself, and every test should get popups from that one place. Separately, buying the x2 duplicate-coin offer credits too many coins: on top of the 4200 held, only twice the 7000 reward should be added, with nothing extra.

Today the OfferTests constructor registers its popups through Prefabs.Popup, a helper that lives beside the reward tests. Once the start scene needs the Daily Reward and Rate Me prefabs, Scenes.Register has to build them, so the reflective popup builder moves into Scenes as Scenes.Popup. Every caller switches to it: the remove-ads, buy-armor, free-video, free-trial and duplicate-coin popups here, and the ads tests too. Keeping a second copy in Prefabs would let the two drift apart, so the builder stays in Scenes only. The armor animation prefabs registered after it are untouched.

For the duplicate-coin offer, the test currently expects 4200 + 7000 + 2 * 7000 after x2.Buy() with StoreController.answersPaid set. That pins a double credit, probably a plain 7000 grant plus the doubled one. The right total is 4200 + 2 * 7000. The crediting code still needs a look to find where the extra 7000 comes from. The test should keep asserting that the notification is no longer available afterwards and that Engine.exceptions stays empty.